After an elevator ride ends, a tap right away does not reliably move the player, and the player's on-screen position can drift from its grid cell. A tap straight after the ride should move the player, a following tap should move again, and the position should match the cell.

When the elevator drops the player off, BInputManager calls MoveBlockTo to the cell above the target block, then UpdateLocationAndTransform with `aboveTarget != null` as its last argument. So the flag differs depending on whether something sits above the target. I am probably looking at a flag that decides whether the transform is synced to the new cell now or left following the elevator. In the usual case, with nothing above the target, it is false, and the transform probably stays out of step. The next tap then starts from a stale position or does not register. Passing true every time makes the player's transform always match the cell it now logically holds. I prefer that to special-casing the input handling after a ride.

The existing elevator test runs a fixed 3 seconds and then checks InElevator. I will have it wait until the player is out of the elevator instead, so it does not depend on timing. Then I add a short staircase of TraversableBlocks and tap Right twice. The test must show that both taps land the player at (x + 2, y + 11), and that TransformHandle.position equals PlayerToWorldSpace for that cell.